The Sellasist response types for OrderID, Sources, Payments and Invoices are now reached as static containers rather than namespaces, so the order-import files no longer resolve them. Several files also carry stale, unused imports. The code should compile again with only the imports it needs.

This order file imports ixraLio.Eksport.Interface.Zamowienia.Response.Sellasist.OrderID as a namespace. The OrderID types now probably live as nested types inside a static OrderID class, so a plain namespace import stops resolving them. I switch it to a using static directive, as I am doing for Sources, Payments and Invoices elsewhere. I also drop imports that nothing here uses: the static SendHelperREST import, the Baselinker GetProductsDataWarehouse output namespace and Request.Sellasist.Order. Trimming these also cuts the risk of type-name clashes.

The main edge case is name collision. A static import pulls every nested type name into scope, and it can make same-named types from bralaVik.web or ixraLio.objekty ambiguous. Another file already has to spell out bralaVik.web.zamowienia for this reason. In this file I still need to check whether any bare type name, for example zamowienia, is now ambiguous. The build is the real test. The Sellasist order fetch should still deserialize into the same types as before.